The cheques database class is split across many partial files, and several of them define their own quote-doubling helper, some under the same name. The class should build again with one consistent escaping behaviour for text arguments. Query results must not change.

This file declares a private static EscapeSqlText on _a_C_Cheques_db. It doubles every single quote and returns null for null. Other partial files of the same class carry identical copies under EscapeSqlText, SqlText, _a_G_SqlText and _a_G_EscapeSql. Because partial files form one type, the repeated names are duplicate members and the compiler rejects them. At least one file also carries a repeated _o_cmd field. I could rename each copy so the names stop clashing, but that keeps the same logic in many places, where it can drift. I would rather drop the per-file copies and point every caller at a single definition.

The calls in this file, and the calls to the other names, still need checking so they all reach that one helper. Its behaviour has to stay the same. A null argument must still come back as null, so concatenation gives '' and not an exception. A test should pin down that O'Brien becomes O''Brien, that null stays null, and that the class compiles with no duplicate members.